The error form and the text copied to the clipboard show the time in 12-hour format with no AM/PM marker, so 3 in the afternoon and 3 in the morning look identical. Both should show an unambiguous 24-hour time so error reports can be dated correctly.

Right now labelErrorTime and the clipboard text both format DateTime.Now with "dd/MM/yyyy hh:mm:ss". The lowercase "hh" is the 12-hour specifier, and the pattern has no "tt" designator, so a 15:05 error prints as 03:05. Anyone reading the report can't tell morning from afternoon. I could add "tt", but the labels are Italian ("Ore:") and a 24-hour clock is the natural convention there, so switching to "HH" is the cleaner fix. It also keeps the string length fixed.

The format appears in two places, the form fill and the clipboard copy, and both need the same change so the two outputs stay consistent. They still take DateTime.Now separately, as the existing comments note, so the seconds can differ. That is left as it is. A test should check that an afternoon time such as 15:05:09 comes out as "15:05:09", and that times just after midnight come out as "00:…" rather than "12:…".